The CSTA event binding classes do not agree on their XML namespace. QueuedEvent_ELEM hard-codes a CSTA 3.1 schema namespace string in its XSD_TYPE and in every child-element name. Sibling event classes such as the diverted, delivered and established events use a different ECMA-323 ed3 string, or a constant borrowed from another class. Queued events should be matched in the same namespace as the other events, and that namespace should be defined in one place. Then a namespace correction cannot leave one event type silently failing to match its child elements.

Today QueuedEvent_ELEM builds its XSD_TYPE and each entry of particleInfo with a literal namespace string, the CSTA 3.1 schema one. particleInfo is the list of qualified child names that decodeContent addresses by index. Sibling classes do the same thing with a different literal, the ECMA-323 ed3 namespace, and EstablishedEvent_ELEM instead borrows _agent_busy_event.NS_URI. So the event bindings disagree on the namespace. Because matching compares the full qualified name, a queued event that arrives in the namespace the other events use would not match any of its particles. That would make queued-event children go missing while other events decode.

The root cause is that the namespace is copied into every constructor call rather than taken from one definition. I want every event binding to point at the same existing constant, and _accept_call.NS_URI is the one I am standardising on. Before I rely on it, I still need to check that its value really is the namespace the switch delivers on the wire for these events. If it is not, the unification will break every class at once rather than fix one.

I considered adding a private namespace constant at the top of QueuedEvent_ELEM and reusing it. That tidies this file but keeps the duplication across classes, and that duplication is how the mismatch happened. I also considered keeping the literal and only correcting its text. That still leaves one more copy to drift. Referencing the shared NS_URI, as the sibling classes are being moved to do, means a future namespace correction touches one line.

The main risk is ordering. The comment on particleInfo says decodeContent reads entries by index, so the order must match both the schema sequence and the decode steps. I will change only the namespace argument of each XBQualifiedName and leave every local name and its position exactly as it is, from monitorCrossRefID through extensions. I will not fix or rename any local name while I am here. The established-event list, for example, spells one entry "originatinNIDConnection", and the local names need separate review against the schema. XSD_TYPE keeps its local name "QueuedEventComplexType". Only its namespace moves.

Elsewhere, the other event classes get the same treatment, with their hard-coded ECMA-323 strings or the _agent_busy_event reference replaced by _accept_call.NS_URI. The using directives that become unneeded in those files, such as CyteNia.Constants and the unused ASN.1 runtime imports, can go. I still need to look for any code that compares against the old literal strings directly, such as dispatch tables keyed on XSD_TYPE or hand-written test fixtures. That code would stop matching once the namespace changes.

A test should decode a queued-event document whose elements carry the shared namespace. It should assert that each child field, including the optional ones near the end like deviceHistory and extensions, is populated, which confirms both the namespace and the preserved order. A second check should assert that XSD_TYPE's namespace on QueuedEvent_ELEM equals the one on the diverted, delivered and established event classes. That check should fail if any class drifts again. A round-trip test, encoding then decoding a queued event, would pin down that the encoder writes the same namespace the decoder expects.